When a logo file has an upper-case extension, such as firm.JPG, the viewer cannot load the logo. The address it is given does not match the file the server holds. Logos should display regardless of the extension's case.

In two places the client builds the logo address the viewer is sent. In the non-special case it uses "logo" plus Path.GetExtension(_logoFilePath). GetExtension keeps the case of the original name, so a logo called firm.JPG becomes logo.JPG in the address. The stored copy is probably named with a lower-case extension, so the request misses and the logo does not appear. The fix is to lower-case the extension in both branches: the one that returns the address and the one that builds updatedUrl after an upload. Otherwise the two disagree. An empty extension stays empty.

The test should use a logo file with an upper-case extension. It should take the exact address delivered with SetLogo, fetch it from the server, and check the bytes match. It should not hard-code logo.png, so it checks that the address and the stored file agree.